When orSetScreenPosByUIObj cannot finish setting up, because the UI camera is missing, the bind type is invalid or the UI object can't be resolved, it tries to log an error naming the object as parent/name. If the component sits on a root GameObject with no parent, building that message throws a NullReferenceException. The real error is never logged and the developer sees a confusing exception instead. These diagnostics should always print, whether or not the object has a parent, so that misconfigured UI anchors are easy to track down.

Each early-exit branch in orSetScreenPosByUIObj's setup builds its message from transform.parent.name + "/" + name. On a root object transform.parent is null, so the string concatenation itself throws before Debug.LogError runs. This happens on exactly the paths meant to explain a bad setup: the CameraMainUI lookup failing, m_CustomUICamera being null, m_UIObj being null for the custom bind type, the default case for an invalid m_BindObjType, and the final check for a missing anchor under WorldObjAnchorByUIObj_Root. The method is already returning at that point, so the real cost is the lost diagnostic and a misleading exception.

I will write the parent prefix inline at each call site as (transform.parent != null ? transform.parent.name + "/" : "") + name. A root object then logs just its own name, and a child object still logs parent/name as before. A shared helper for formatting the path would be tidier. But the same pattern also appears in orWorldObjAnchorByUIObj_Root and orObjAnchorInViewport, and a uniform inline expression keeps each fix local and easy to check. The message texts themselves stay as they are.

The same sweep covers those sibling components. In orObjAnchorInViewport the fix alone is not enough: after the error path, Update still calls m_CustomCamera.ViewportToWorldPoint, so it needs an early return while the camera is null. A test should put orSetScreenPosByUIObj on a parentless object in a scene without CameraMainUI and check that the expected error text ending in the bare object name is logged and that nothing throws. A parented case should still show parent/name.